The user-field prefix helper lives under the Common namespace, yet it is a domain rule about how SAP user-field column names are built. Callers across DI should reach it through the Domain namespace so the project layering stays consistent and Common stops carrying domain concepts.

In the contracts analysis code, CreateFieldsFromUserFields builds each TableAdapterField by passing uf.FieldName through Common.Prefix.UserFieldName, then sets the table alias and adds the field. The XML comment above it also names Common.Prefix. The prefix helper is a domain concern, and it is being placed under ContractOne.Domain. So every call site has to switch to Domain.Prefix. That includes the provisions service, billing orders, document numbering queries, measurements and quotations, and probably more. I could keep a forwarding shim in Common, but that would preserve the dependency the move is meant to drop.

Inside namespaces nested under ContractOne, the short name Domain.Prefix resolves to ContractOne.Domain.Prefix. It is worth checking that no nearer namespace segment named Domain shadows it. Some of these files sit alongside namespaces such as ContractOne.DI.Contracts.Billings.Domain, and a nearer Domain could win the lookup. The comment gets the same rename so it doesn't point at the old location. Behaviour should not change: a test should confirm that UserFieldName produces the same prefixed column names as before.